The "go to page" combo box in the reader keeps its old entries when another book is opened. It should list exactly one entry per page of the current book. Picking an entry should jump the reader to that page.

When a book is loaded, the form fills gotoCmbToolStripMenuItem by looping over m_oListImage and adding i + 1 for each image. Nothing empties the combo first, so each new book appends its page numbers to whatever the previous book left behind. After switching books, the dropdown holds stale, duplicated numbers, and a selected index may not match a real page of the current book. The fix is to clear the items right before that loop. Rebuilding the list in the same place keeps population in one spot, rather than clearing it elsewhere, such as on close, where some load path could miss it.

For tests, the navigation test should set SelectedIndex to 1 on the combo and check that the book's Index becomes 1. This confirms selection drives navigation. The test that moves to a second book should assert the combo holds exactly 3 items, matching the "1/3" label, so accumulated entries would fail it.